Turning a track status into its display name depends on reflection logic that sits inside the track-status helper and only works for eTrackStatus. Other enums that list joined names at their end need the same stable "first declared name" behaviour. It should live in one shared place, and the track-status result should stay the same.

Right now the track-status name lookup walks the public static fields of eTrackStatus. It returns the name of the first one whose value equals the argument, or "Unknown" when no member matches. This makes sure that a status known by several names, like the joins at the end of eTrackStatus, always gives its first name, which ToString does not promise. The logic is tied to one enum type through its cast, so any other enum would need a copy of it.

I am moving it into a generic GetFirstName extension on Enum in the shared EnumExtensions. It compares with Equals on the boxed value instead of a typed cast, and it returns null for a number with no member. Returning null instead of "Unknown" lets each caller choose its own fallback, and here I keep "Unknown" with ??. Calling ToString with a fallback would be simpler, but it breaks the alias guarantee. The file needs a using for the extensions namespace. Tests should check that an aliased value gives its first name, that an unmapped number gives "Unknown", and that a plain member gives its name.